Every caller that reaches a shared manager has to spell out the generic base it inherits from, as in UniqueNameMonoBehaviour<SEManager>.Instance or SavableSingleton<SaveDataManager>.Instance. This is noisy. It also ties each call site to the manager's base type, so changing how a manager is implemented breaks callers all over the project. Callers should reach each manager through the manager's own name, for example SEManager.Instance, and behaviour should stay exactly as it is.

Right now the left panel plays sounds through UniqueNameMonoBehaviour<SEManager>.Instance. In SecondTimerCoroutine it reads coin, Life and GetLifeIncreaseTimeToNext through SavableSingleton<SaveDataManager>.Instance. This works because Instance is a static member on the generic base, and C# lets it be reached only by naming the closed generic type, or through a derived class name. The simplest fix is to write SEManager.Instance and SaveDataManager.Instance. I expect these to resolve to the inherited static member, which would need no change to the managers themselves. I need to check that none of the managers hides Instance with a member of a different type or behaviour. I could add a wrapper property in each manager, but that is more code than it is worth if the inherited lookup already works.

This is a pure rename at the call sites, so the same objects are returned. The same pattern shows up in LifeChargePanel, CoinChargePanel and SongList, and it covers SaveDataSynchronizer, CoinLogManager, ErrorLogManager and SettingsManager as well. I'll search the whole project for every remaining UniqueNameMonoBehaviour< and SavableSingleton< usage outside the base classes so I don't miss any. A compile check is the main test. A quick play-through should confirm the sounds still play, the coin and life labels still update every 0.1 seconds, and the timer text still appears.